In SceneHotspot, the one-shot guard that stops a navigation room from being opened more than once is called `_isOpenScene`. That reads like "a scene is currently open", which is close to the opposite of its real meaning: it is true while opening is still allowed. Readers misread the checks around the download progress callback. Rename the flag so its meaning is obvious, with no change in behavior.

Right now `_isOpenScene` starts true and is set back to true on each navigation click, just before `model.GetNavigationRoom` runs. It then gates `room.OpenRoomScene` on two paths. In the download-progress path, the room opens only when `f >= 1` and the flag is still true, and the flag is cleared just before opening. In the other branch, the code returns early if the flag is false, and otherwise clears it and opens. So the flag means "opening is still permitted". The current name suggests "a scene is open", which makes `if (!_isOpenScene) return;` read backwards. This confusion is the whole problem. The logic is correct.

I'm renaming the field to `_canOpenScene`. I'm not flipping its polarity to something like `_hasOpenedScene`, because that would require inverting every assignment and condition, and each inversion is a chance to add a bug. A rename keeps every truth value where it is. The field is private, but I still need to check the rest of this class for other references before renaming. The existing comments already describe the once-only behavior and still fit. There is no behavior to test beyond confirming that repeated progress reports at full completion still open the room only once.